The tree view's double-click handler is called `treeView1_NodeMouse2Click`. That name does not match the `NodeMouseDoubleClick` event it handles or the usual `control_Event` convention, so readers misread it and cannot find it easily. It should be renamed to match the event, with no change in behaviour.

In the designer code, `treeView1.NodeMouseDoubleClick` is wired to a handler named `treeView1_NodeMouse2Click`. The single-click event right above it uses `treeView1_NodeMouseClick`, so the odd "2Click" name is inconsistent and hard to grep for. The fix is a pure rename to `treeView1_NodeMouseDoubleClick`. The handler body stays exactly as it is: it sets `_selectedTreeNode` and returns early for level 0 nodes.

The designer wiring and the method declaration in the form's code file must be renamed together, or the project will not compile. The test that invokes the handler by string, `Host.Mouse("treeView1_NodeMouse2Click", node)`, also needs updating. A string reference like that won't break the build, so it would only fail at run time. I'll also search for any other string references to the old name. That test already checks that calling the handler by name produces the "first run" trace, which does not pin down that the wiring still works. While I'm tidying names, I'll fix a couple of other misnomers in related code, such as `extieraOptionServerNode`.